Many small accessor and stub methods in this partial Module1 class assign a value to a temporary local, usually named result, and then return that local on the next line. The temporary does no work and makes these one-line methods twice as long and harder to scan. The goal is for each such method to return its expression directly, with the same value, type, casts and evaluation order, and no change in behaviour. The same cleanup is going on in related files, so the code base should read consistently.

Across this file, a recurring shape appears. Stubs such as mjo, mjt, mju, mjv and mjx set result to null or 0 and return it. Field readers such as mqm, mre, nag, naj, nay, ndb and ndc read a value at a fixed byte offset from self into result and return it. Count helpers such as mkg, nbu and nby subtract two ints at offsets 8 and 12 and shift right by 2. Wrappers such as mnq, fva, mos and moy call another function and pass its value back. In every case the local is assigned once and read once, with nothing in between.

The need is readability, not a defect. The extra local adds a line and a name that mean nothing, and in methods that already carry explanatory comments, such as the frame-pointer reader with the 4-byte shift or ndd with its truncating add, it puts distance between the comment and the expression it explains. Returning the expression directly keeps each comment next to the arithmetic it describes.

I could also fold whole expressions further, for example reducing mlk's checked constant and ternary to a literal, or merging mll's call and return. I will not do that. mlk keeps its num local and the checked cast, and only the second local, num2, goes away. In mll the call to mln must still happen before self is returned, so only the self-copy is dropped. Any temporary that is used more than once, or whose evaluation order matters, stays as it is.

The main risk is changing semantics by accident. I have to keep every cast and its precedence exactly. In the count helpers the cast to uint applies to the whole shifted difference, and I keep those parentheses as they are. In ndd the unchecked truncation of the long at offset 8 must stay, so the high bits are still dropped. ncs casts self to int before adding 48, and I leave that untouched. In the bool readers mqo, mrc and ndy, the MarshalAs U1 return attribute stays on the method, and it does not depend on the local. The pointer and value types stay the same because the returned expression already has the declared return type.

Other files in the same partial class have the same pattern: the D3DFaceGL and D3DGL helpers, the std.dk assignment operators, and the _Getwctype and _Towlower wrappers. They receive the same treatment, so the style is consistent across the class. Methods with real logic before the return, like the one in the other file that still ends with return result after a body, keep their locals.

Since behaviour should not change, tests should pin down values rather than structure. mkg should still report 4 when begin is 0x1000 and end is 0x1010. ndd should still add the int at offset 0 to the low 32 bits of the position. The offset readers should return what was written at 40, 44, 100, 128, 136, 16 and 8. mll should still call mln and return the same pointer. The stubs should still return 0 or null. A build with no new warnings is the other check.